The school registration window closes and reports Next whenever the user clicks Next or OK, even when required school fields are still blank. An incomplete entry then moves the user to the next stage. The window should stay open and tell the user what is missing until all three fields are filled.

The window already has a Validate method. It returns a localized message for the first missing field, for example RegistrationSchoolMissingPostcode, or null when everything is filled. Nothing calls it on the way out, though. Both the NextButton and the OK handler set Stage to StageWindowEnum.Next and call Close unconditionally. The comment on OK says it reports Next so callers treat the staged and standalone window alike, so both paths need the same guard. I'll add a small helper that runs Validate and shows any message through WordwallApp.ShowMessage with MessageEnum.Stop. It returns true only when the message is null. Each handler sets Stage and closes only when the helper returns true.

Back and Cancel should stay unvalidated, since leaving backwards shouldn't demand complete data. When validation fails, Stage is left unchanged and the window stays open. A test should check that a blank field keeps the window open with a stop message, and that complete fields close it with Next.